When a model is saved under a name that already exists in the project and I confirm the overwrite, the existing entry vanishes from the project model list right away, before the save has even run. If the save then fails, the old model is gone from the list, and its file on disk is deleted too, so a failed overwrite destroys a model that was fine. A failed save should leave an existing model's file and list entry untouched. The list should only be updated once the save succeeds.

Right now, once File.Exists(destPath) is true and the user agrees to the String419 overwrite prompt, the code removes the matching entry (by ModelName equal to Path.GetFileName(destPath)) from ProjectModelList and renumbers the items after it. This happens before any saving starts. Later, in what looks like the failure branch, it calls File.Delete(destPath) without checking anything. That cleanup makes sense for a half-written new file. For an overwrite it deletes the user's previous model, and the list entry is already gone too.

I'll capture File.Exists(destPath) once into destExisted before the prompt. In the cleanup I'll only delete destPath when the file did not exist beforehand. I'll move the remove-and-renumber block into the Dispatcher.Invoke success callback, ahead of assigning savedModel.Num = ProjectModelList.Count + 1 and adding savedModel, and run it only when destExisted. Keeping the removal on the dispatcher also keeps the collection change on the UI thread. I prefer this over removing early and re-inserting on failure, because then there is nothing to undo. The rule is simply: nothing changes unless the save succeeds.

One edge case: the old file may still be partly overwritten if the save fails mid-write. This fix won't restore it, but at least it no longer deletes it outright. Tests should cover three cases. A failed overwrite leaves the file and the list entry in place. A successful overwrite leaves exactly one entry, with Num values still running from 1 in order. A failed save to a new path still removes the partial file.